Receipt text built after a Cayan device sale is missing content. Lines separated only by a line feed run together, and the last line of the receipt block is lost. Every receipt line, including the approval code and the masked card number, should appear on its own line so printed receipts are complete.

The code that rebuilds m_creditCard.ReceiptInfo trims the text and walks it one character at a time. It builds up the current line and adds it to LinesOnReceipt only when it meets a '\r'. After Trim there is no trailing '\r', so the final line is never added. A bare '\n' is skipped but does not end the line, so two lines joined only by a line feed merge into one. Patching the flag logic would keep the same fragile state machine. Splitting on both '\r' and '\n' and dropping empty entries handles CRLF, LF and a missing trailing newline in one place. The existing Sort and the loop that appends each line can stay as they are.

The Cayan sale test should pin this down. It should check that m_sApprovalCode is not empty and that ReceiptInfo contains "Approval Code: " plus that code, and "Card Number: ...1111", each followed by Environment.NewLine. That proves both lines survive whole. I still need to confirm that the append loop really uses Environment.NewLine.